On the schedule exceptions page, exceptions whose type is not one of the fixed, specially handled types show an empty name. Every exception should display its type name as stored in the exception types data, so users can tell the exceptions apart.

For each row in dt, the code walks dt2 looking for a row whose idExceptionType matches the row's exceptionType. On a match it reads the name into the local variable name and breaks, but it never writes that value back to the row. The comment says it outright: only the fixed type ids handled further down fill nameException, so any other type stays blank in the grid. The lookup already finds the right text, and it just gets thrown away.

My fix is to assign the found name to dt.Rows[i]["nameException"] inside the existing try, just before the break. That way the generic case gets a value, and the later fixed-id branches still overwrite it with their own text. I don't want to remove those branches. I'll update the comment to match.

Tests should check two things. A type with no special handling shows its name from dt2. A fixed type still shows its custom text.